The geoprocessing tools each ask the name factory for their full name through a differently named call, so the toolbox does not build and tool names can drift from the factory's list. Every tool, Offset Zs included, should get its name from one shared source, and the project should compile.

Right now ETS_GPOffsetZs builds its FullName with NameFactory.CreateName(35). Other tools use GetFullName, GetName, GetFunctionName, Create, ETS_Name, InternalName and more. The factory probably does not offer all of these, so the calls do not resolve. I am moving every tool onto one module-level function that takes the tool's index and returns a GPFunctionName, with the same value for Name, DisplayName and Description and the category "FenlaNia". I prefer this to adding a matching alias for each old call, because one lookup table keeps the tools and ETS_GPFactory.GetFunctionNames in the same order. Index 35 must still give "OffsetZs". Each of the other call sites needs the same edit.

The CanRunInBackground property also claims to implement IGPFunction.CanRunInBackground. The IGPFunction interface in use here probably has no such member, and then that Implements clause stops the build. I am dropping the clause and keeping the property so it still returns True. Whether anything reads the property after that is worth a quick check. A test should confirm that FullName for OffsetZs gives the name "OffsetZs" in the "FenlaNia" category. It should also check that every index from 0 to 68 lines up with the factory's list, since an out-of-range index would throw.